Only the first theme's levels and the tutorial are covered by level-job tests today. Levels 3 to 6 of the second and third themes each hold a different enemy kind: boss1, boss2, boss17, a shooter (aiEnemy4) and aiEnemy7. None of them is exercised, and several do not behave as in the game. boss2's and aiEnemy7's blows do not hurt the hero. boss1 does not shell him on an arc. The boss bar does not appear, track HP or hide for the kinds that should show it, the tutorial's thrower included. These levels should play correctly from the start, as a player would reach them.

The level-job tests cover L1 to L12: the tutorial stages and the first theme's levels. The later themes' levels put a single enemy of another kind on the map, and nothing plays them. When I look at how the example host builds enemies, the attack clip is either a shooting clip or a plain "PlayerHit" clip. The shooter range runs up to aiEnemy7. So aiEnemy7 fires bullets instead of striking. boss2 gets the generic hit, and boss1's long-range shelling never starts, because no clip event launches its shells. The boss bar is a separate problem. ScenesInfo never calls RunDlg.ShowBossBlood, and the bar's fill and number are not children of the bar, so they can stay visible when the bar is hidden.

In the builder I plan to keep the single attack clip per enemy and choose its events by kind. Shooters end at aiEnemy6. boss2 and aiEnemy7 get an "Atk" event followed by "AttackBack". boss1 gets "CreatBoss1Bullet", then "PlayTweener". boss2 and aiEnemy7 also get their own attack animation names, and aiEnemy7 its own walk animation name. A second component per kind would also work, but the clip events already drive AIFrameEvent for the other kinds, so extending the same switch keeps the game code unchanged. The bullet builder currently skips the hit box for parabola bullets. I will give every bullet a box, since the arcing shells probably need one to land on the hero. Grenades stay as they are.

For the bar, ScenesInfo will show it, full, when the spawned enemy is boss1, boss2, aiEnemy3 or aiEnemy7. Those are the kinds whose hits AIEnemy reports to the bar. I will parent bossFillAm and bossBloodNolume under bossBlood, so hiding the bar hides them too. aiEnemy3 is probably the tutorial's thrower, so that tutorial test should now see the bar at "1" and see it gone a second after the kill.

Reaching these levels needs a fixture. The README's path is a first start that writes the host profile. After that, the themes' progress is set and the game's AppData is deleted so the user does not count as new, and a fresh session opens. Then the test clicks AddHPBtn for an HP upgrade, clicks the theme's card and waits out the briefing. I will put this in one helper keyed by theme and level. Themes beyond the chosen one get -1. Some assertions need to observe every frame, such as a shell's highest point or the fastest move speed. For those, a small wrapper subscribes to EngineHost.BeforeUpdate around a Play call and unsubscribes in a finally block.

The tests should pin down the following. For boss2: the bar reads "20", the hero drops to 90 after spotting, a swipe up halves the bar to "10" with fill near 0.5, and the kill hides the bar and wins the level. For boss1: it hits the hero from the front to 80. Out of sight, it walks on before it stops, plays bomb_launch and bomb, and its shells rise above y 2 and hurt the hero. For boss17: it targets at least three distinct cells, all on whole coordinates inside the board, and its speed peaks at 3 and ends at 1. For the shooter: no bar, exactly four "bomb" sounds in two seconds, and the hero at 60. For aiEnemy7: the bar reads "20", the hero drops to 80, and no "bomb" sound plays, which shows it now strikes rather than shoots.

The edge cases are the hide timing after the last kill, and enemies whose bars must not appear at all; the shooter test checks the second. The frame hook must always be removed, or it would leak into later tests. The class summary should name L13 and mention the other enemy kinds.